The instructor registration screen still hard-codes the address of the biometric capture page, so a deployment cannot point it at its own biometry server without rebuilding. It also checks the "no frequency chosen" placeholder by a name that no longer matches the days-of-week enum. The address should come from configuration, and the frequency check should match the enum again.

In the instructor form's control, pctBiometriaScanner_Click builds a dlgCapturaBiometriaControl and sets its IP to a fixed URL template. That template carries the tipo, inscricao, registro, nome, area and tentativas placeholders. I want that value read from the blCnhSystem services settings (ServicosSet.Default) so each install supplies its own. The template's placeholder order has to stay the same in configuration, since the dialog probably formats it positionally. It is worth checking how other biometry callers get their URL so they all use the same setting.

The validation that rejects a missing frequency compares cmbFrequencia's value with blCnhSystem.DiasDaSemana.Selecione_. The placeholder entry of the enum is probably now named S; the automatic-booking screen's matching check is moving to DiasDaSemana.S as well. The name S is unclear, but it is what the enum offers, so I compare against it and keep the null check. A test should confirm that leaving the placeholder selected still gives "Selecione uma frequência" and that a real day passes.